Removing a stream from a data manager opened read-only currently goes ahead instead of being refused, unlike the other mutating operations. Child managers also don't use the same lock as the root whose archive they share. Both should behave consistently, with read-only refusing removals.

A child manager is built from its parent. It copies `_readonly` and nests its path prefix by concatenation, but it does not take the parent's `_syncRoot`, so it locks on something other than the root. Children operate on the root's archive, so two managers working on the same archive can interleave under different locks. The simplest fix is to set `_syncRoot = parent._syncRoot` in the child constructor. Because each child copies from its immediate parent, a deep chain ends up on the root's lock. I'm not introducing a separate shared lock object, because the archive already belongs to the root.

`RemoveStreamData` has no `IsReadonly` guard, so a read-only manager would try to delete an entry. I'm adding the same "Файл доступен только для чтения" exception before the id lookup, so a read-only manager fails on that message even when the id is unknown. The sibling manager implementation gets the same guard in both `AllocateStreamData` and `RemoveStreamData`. Tests should check that removal on a read-only manager, and on its children, throws that message.